The menu animation scripts keep their numbers in fields and locals named `val` and `val2`. Those names say nothing about what the numbers are. One is the distance a panel slides in from, and the other is the growing start delay that staggers items in a group. Readers of the store page intro have to trace every use to tell them apart, and the comments must refer to them by these opaque names. I want the names in the store page, and in the other popup scripts that copy the same pattern, to state their meaning. Nothing the player sees should change.

In the store page, `val` is a float set to 1000. It is added to or subtracted from each object's world y in the `iTween.MoveFrom` calls, so `objectsType1` drops in from above and `objectsType2` rises from below. `val2` starts at 0.2 and is passed as the "delay". It goes up by 0.2 per item in the first group. It is reset to 0.2, then goes up by 0.1 per button in `objectsType2`. It keeps growing through the `objectsType4` loop, whose x start is the literal -1000 and does not use `val`. The existing comments already describe this in words ("the same val2 keeps growing…"), but the name itself carries none of it. I will rename `val` to `moveValue` and `val2` to `delay`. Some sibling scripts already use `delay` or `delayTime` for the same idea, so `delay` fits.

The rename has to reach every use inside the method, or the code won't compile. That includes the comment that names `val2`. I'll leave the comment's claim about the stagger as it is, since the stagger itself is unchanged. The other popups (skip level, settings, select world, share, rate us, like us, level fail, upgrade page, user levels) carry their own private `val` and sometimes `val2`. I'll give them the same names so the pattern reads the same everywhere. These are private members, but I still need to check that no other class or serialized reference uses these names before relying on that. Their values stay as they are: 1000 in most, 100 in skip level and level fail, 150 in the upgrade page.

This is behaviour-neutral, so there is nothing new to test. A check should confirm the project compiles. Opening the store, skip level and other popups should show the same slide distances and stagger timings as before, including a reopen partway through an intro, which resets to the rest positions first.